When maintenance mode is stopped for several instances, each stop runs on its own background thread. If any of those stops throws, the exception goes unhandled on that thread and can crash the process, and it never gets logged. A failed stop for one instance should be logged and leave the rest running.

Right now, inside the loop over instance ids, I start a new Thread whose body calls StopMaintenanceMode(ins) directly. The comment already says that the surrounding try/catch can't see these failures, because the method returns before the threads finish. So an exception thrown inside StopMaintenanceMode escapes the thread delegate unhandled. In .NET an unhandled exception on a worker thread typically tears down the whole process, and nothing records it.

The outer catch can't help, and waiting on the threads just to catch their failures would block this method. The lightest fix is to wrap the body of the lambda in its own try/catch and log through logger.Error with the exception message, in the same style the outer handler probably uses. Thread names and per-iteration capture of ins stay as they are. A test should make StopMaintenanceMode throw for one instance and check that the process survives, that an error gets logged, and that the other instances are still stopped.